The storage screens need a few facts that the business classes either keep hidden or do not expose at all. Screens cannot read a location's or container's description through the class itself, only through the storage interface. There is no typed way to tell what part a stored item plays in a group. Screens cannot tell whether a location is active. And they cannot ask how many items a container holds. Please make these available so grids and forms can bind to them directly. An item with no group recorded should count as not in a group.

Today the location and container classes implement IStorage.StorageDescription through a private property named IStorage_StorageDescription. It returns the Description, or an empty string when that is Nothing. Because the property is private, anything holding the concrete class, such as a data-bound grid, cannot see it. I will make it a public property called StorageDescription that still implements the interface member. Behaviour stays the same and the screens gain access. Any other code that refers to the old private name inside these partial classes probably needs a look.

For grouping, cStorageItem keeps GroupType as a string. I will add an enum and a typed eGroupType property that parses the string case-insensitively. I am parsing the name rather than storing a number because the stored values are names. When the string is empty or Nothing, the getter returns NotInGroup, which matches the request that an item with nothing recorded is not grouped. When the string is non-empty but unrecognised, it returns None so bad data stays visible and is not quietly treated as ungrouped. The setter writes value.ToString. One subtlety is that Enum.TryParse also accepts numeric strings, so a stored "2" would read as Group. A test should cover empty, Nothing, each name in mixed case, and garbage text.

Active on cStorageLocation follows the existing GetValue/SetValue pattern with a bit DBColumn. The matching database column probably has to exist, and I still need to check that. For containers, CurrentNumberStorageItems returns 0 when the container IsNew and otherwise StorageItems.Count, so it never loads a collection for an unsaved record. ItemCount is a shorter alias for the screens. A test should check that a new container reports 0 and that a saved one matches its item count.